Keyboard shortcuts and type-to-command input in the main view sometimes stop working. This happens after the control that had keyboard focus is removed from the visual tree, for example when a panel or popup closes. Keys and text input should keep reaching the main view's handlers whatever happens to focus, so users don't have to click somewhere before their shortcuts work again.

Right now the MainView constructor registers OnPreviewKeyDown and OnPreviewTextInput as tunnel handlers on the view itself. Tunnel routing only passes through the view when the event's target is one of its descendants. When the focused element is detached, focus probably falls back to the TopLevel or to nothing inside the view. Key and text events then route from the top level without passing through MainView, and the handlers never fire. That explains the symptom: shortcuts die until something inside the view takes focus again.

The fix is to register both tunnel handlers on the TopLevel. Every routed key event starts there, whichever element ends up as the target. The attached handler already looks up the top level to hook BackRequested, so I'll add the two handlers in the same block. I'll use the same remove-then-add pattern there, so attaching more than once doesn't double-subscribe. This has to run before the `_started` early return, because the view can be reattached and that guard skips everything after it.

Open points. The handlers are never removed on detach, so a view dropped from the window would keep receiving keys; that still needs a look. Also, the preview handlers now see keys aimed at controls outside MainView, so I should check that they don't swallow input meant for other windows' content or dialogs hosted in the same TopLevel. A test should remove the focused control and then confirm that a shortcut key and typed text still reach the handlers.